Calling the mesh-combining routine on a block more than once makes trouble. Each call leaves the earlier combined mesh alive and leaks memory. The block's own MeshFilter also gets swept in as a source, so the last combined result is folded back into the new one. Repeated combines should give a clean result and free the old mesh.

Right now the combine routine collects every MeshFilter from GetComponentsInChildren. That call includes the component on this same GameObject, which is the filter that receives the combined mesh. On a second call, the previous combined output becomes one of the inputs, so geometry is duplicated. The routine also assigns a fresh new Mesh() through the MeshFilter's mesh property every time and never destroys the one it replaced. Meshes are engine objects that garbage collection does not free, so each recombine leaks one.

My fix has two parts. First, I skip any filter whose gameObject is this object. Second, I keep a reference to the mesh I create in a field, build and assign the new one, and then destroy the previous one. I track my own mesh rather than reading mf.mesh back, because reading that property can create an instance copy and could destroy something I don't own. A test should combine twice and check that the vertex count stays the same and that the old mesh has been destroyed.